Splitting a 2D integer span at a point gives four disjoint quadrants. Callers need the span halved along each axis at that point: the two halves on either side of p along X, and the two halves on either side of p along Y. Each half should cover the span's full extent on the other axis.

The method builds corner points from p and the span edges and returns four spans. bottomRight is (SpanX.MinInclusive, p.Y) and topLeft is (SpanX.MaxExclusive, p.Y). bottomLeft and topRight come from the lines just above, probably (p.X, the Y minimum) and (p.X, the Y maximum). With those, the current tuple pairs them into quadrants: MinInclusive to p, bottomLeft to topLeft, bottomRight to topRight, and p to MaxExclusive. Each quadrant is bounded by p on both axes. That is not what the result is for: the halves must keep the span's full extent on the axis that is not split.

I keep the existing corner points and change only how they are paired. MinInclusive to topRight and bottomLeft to MaxExclusive give the lower and upper halves along X. MinInclusive to topLeft and bottomRight to MaxExclusive give the lower and upper halves along Y. The four results now overlap in pairs instead of tiling the span, so I still need to check that every caller expects this.

A test should split a non-square span at an interior point. Each X half should have the full Y range and meet the other at p.X, and the same should hold for the Y halves. It should also cover p lying on MinInclusive, which yields an empty half.